Clean up the plugin startup so it stops building a named local delegate just to hand it to the DLL import resolver registration. This matches the wider tidy-up of redundant code across the project: unused usings, stray semicolons, needless casts. Startup behavior and the registration order must not change.

Today the initialization path wraps `GodotDllImportResolver(godotDllHandle).OnResolveDllImport` in an explicit `DllImportResolver` delegate. It stores that in `loadUnmanagedDllCalleeHandler` and passes it to `NativeLibrary.SetDllImportResolver` for the GodotSharp assembly, found via `typeof(global::Godot.GodotObject).Assembly`. The local is used once, and the explicit `new DllImportResolver(...)` is redundant, because a method group converts implicitly to the parameter's delegate type. I will pass the method group directly. That is the same pattern as the other cleanups that drop an unused `using CYLERIX`, a stray `;` after a block, and an `(int)` cast on `Mathf.Sign`.

The one thing that must hold is order. The resolver has to be registered before `NativeFuncs.Initialize` or any other interop call, as the existing comment says. So I keep the call in place and keep the comment above it. Nothing else in the try block changes. A startup test should confirm that `NativeFuncs.Initialize` still resolves its imports to the engine library handle.